The test classes each set up their own fresh game and clear messages in their own way, and these copies have drifted apart. One silences different sounds, one clears dialog buttons and another does not, one resets the shop and another does not, and one resets MessageTimer while others leave it. The midnight helper exists in more than one place as well. Every test class should start from the same clean game state at a time it chooses, so that tests do not depend on the order they run in.

Right now BuildingTests has its own NewCallcenter and Clear. NewCallcenter silences SFX_Error, SFX_CashRegister, SFX_Building and SFX_Message, resets the shop and sets the game to Playing at 10:00. Clear empties MessageList and clears PCButtons.ButtonList, but it never resets Messages.MessageTimer. PlayTests.NewGame silences only SFX_Message and SFX_Gunshot. It also clears the birds, does not reset the shop and always starts at 08:00. WorkerTests and MenuTests have further copies of the same setup, each slightly different. Each copy misses something another one handles. When one test class leaves state behind, such as a leftover dialog button, an unreset shop or a running message timer, a test in another class can fail depending on run order.

I'll make PlayTests.NewGame the single setup and have it take the start time. It will silence all five sounds, reset the shop and clear the birds. NoMessage will also empty the button list, and Midnight moves into PlayTests. BuildingTests then calls NewGame at 10:00, and its Open calls NoMessage. The other option was to keep BuildingTests' helper and have the rest call it. PlayTests is the better home because it already covers more: it clears the birds and resets MessageTimer. DayTests, MenuTests and WorkerTests change to call the shared helpers, and WorkerTests takes its Buy from ShopMenuTests. Once that is done, the Audio using in BuildingTests is no longer needed. The check is that every test class still passes unchanged, both run alone and run together in any order.